Ctrl+arrow and Win+Shift+arrow are meant to move the window to the adjacent monitor, but two things go wrong. The key handler swallows these combinations even when no window is moved, so shortcuts bound to them never fire. And the window-move hotkeys are not set up when the window source is initialised, so the moves do not work reliably.

Right now the key handler masks the modifiers down to Alt, Control and Shift. For plain Control, or Shift with the Windows key held, it checks whether the key is an arrow. If it is, the handler returns early, and it sets e.Handled only when MoveWindowToAdjacentMonitor succeeds. So when there is no adjacent monitor, or the move fails for another reason, the keystroke is neither handled nor passed to the shortcut lookup. That is why a user binding on Ctrl+Left silently does nothing. I'll fold the move call into the condition, so the early return only happens after a successful move. Everything else falls through to the lookup. The pattern `is Key.Left or ... or Key.Down` binds before `&&`, so the move is only attempted for arrow keys. I'll update the comment to match.

Separately, the setup path that adds WindowProcedure as a hook never calls RegisterWindowMoveHotkeys. I'll call it, and also install the keyboard hook for window moves, at the end of that path. Both probably need matching teardown on close, which I still need to check. A test should pin two things: a Ctrl+arrow with no monitor to move to still reaches its bound shortcut, and a successful move marks the event handled.